When the exercises screen is opened again after the formation has been edited, a unit picked during that edit can still count as selected in the unit list. Reopening the screen should start with no unit icon selected, so later taps behave as expected.

In the exercises test, the player edits the exercise formation and clears a slot, and the pcard_id in GlobalData's exercises formation data and p.Formations[6] both end up 0. Then the test sets ExercisesStatus back to 0, calls OpenExercises and taps ClickReadyBtn. Nothing checks the selection state that the edit leaves behind. UnitIconGroupManager.IconSelected is probably a static flag. If so, it outlives the edit screen, and a unit picked there would still count as selected once exercises is reopened. I want the test to pin that down at the point of reopening, before the ready tap, so it exercises the path a user actually takes.

The fix probably belongs where the edit closes or where exercises opens, and the clear must happen on every way out of the edit. Which spot is right still needs a look. The test only asserts that the static reads false after OpenExercises. The sortie and opponent checks that follow stay as they are. The other suites get similar close-and-check assertions for the album view and the VIP dialog, which fits the same goal of not leaving UI state behind.